When two async operations run at the same time through PerformAsyncOperation, they share one place to record a failure. One call can clear or overwrite the other's exception. A caller waiting for its own action can then get another operation's error, or get no error at all when its action failed. Each call should report only the exception from its own action.

At present AsyncFactory keeps one static field, _ThreadException, that every call uses. PerformAsyncOperation sets it to null at the start. DoAction, running on the worker thread, stores any caught exception in it. After the wait, the caller rethrows whatever the field holds. If a second call starts while the first is waiting, it resets the field and the first call's error is lost. If the second action fails first, the first caller throws the wrong exception. The comment on the field already notes this. I could guard the field with a lock, but that would force calls to run one after another, which defeats the purpose. The cleaner fix is per-call state. DoAction returns the exception, or null on success. The thread lambda assigns that result to a local, which the lambda captures, so each call has its own slot. Thread.Join gives the ordering needed for the caller to read the local safely, provided the wait really joins the thread, and I need to confirm that.

The ThreadAbortException branch still needs a look, because it also has to return something once DoAction has a return type. The fire-and-forget path with waitForFinish false still swallows the error, and the doc comment says so. The rethrow still loses the original stack trace, and I am leaving that as it is. A test should run two overlapping operations, one failing and one succeeding. It should then assert that only the failing caller throws, and that it throws its own exception.